Passing a null user menu answer, or any non-string, non-stream object, to IsUserMenuEmpty does not reliably give the same result as a null string, which gives false. A missing answer should consistently count as not empty, so callers do not wrongly treat the user as having an empty menu.

Today the Stream overload of IsUserMenuEmpty only guards SetStreamToBegin with a null check. It then still calls XElement.Load on a null stream, which probably throws, so the outcome depends on whatever the catch block does with it. That path still needs a look. The object overload sends everything that is not a string to the Stream overload, and a non-Stream object arrives there as null. So a null or unrelated object takes that accidental path, while a null string gives false.

I want the Stream overload to return false straight away when the stream is null, before any parsing. That keeps an absent answer out of the exception handling and leaves xmlIsInvalid untouched, since nothing invalid was read. I prefer this to special-casing null in the object overload, because direct Stream callers then get the same answer too. The comment in the object overload should say that null gives false, as a null string does. A test should call the object overload with a null argument and assert that it returns false.